Loading presets from stored bytes hands the data straight to the binary formatter, which will rebuild any type the stream names. Loading should only rebuild the types presets actually use: the plugin's own preset classes, lists and arrays of them, and plain values. Anything else should fail with a clear error instead of being loaded. Saved data should still load even when the recorded assembly version differs from the one currently loaded. Existing presets need to keep working without any change to the storage format.

Right now the load routine wraps the byte array in a MemoryStream, calls BinaryFormatter.Deserialize with no binder, and casts the result to List<PresetsElement>. The cast is the only check, and it runs after every object in the graph has already been built. So the stream alone decides which types are created. Assembly resolution also relies on default loading, which is probably fragile when the stored version differs from the loaded one.

I'll keep BinaryFormatter and give it a custom SerializationBinder. The file already imports System.Xml, so moving presets to XML is an option, but it would strand every preset users have saved. The binder resolves a type by its simple assembly name against the assemblies already loaded in the AppDomain, which also fixes the version mismatch. It throws SerializationException when a type can't be resolved or isn't allowed. The allowed set covers arrays and List<> checked recursively by element type, primitives, enums, string, decimal, DateTime, Guid and TimeSpan, and any type from the assemblies that define PresetsGroup, PresetsElement and LayerInfo.

The main risk is that the allowed set is too narrow. If PresetsElement or its members serialize a Dictionary, System.Drawing.Color, or some other framework or Rhino type, valid presets will stop loading. I still need to go through those classes field by field. I also need to check where LayerInfo is defined, so I know which assembly that clause opens up. Tests should cover a round trip of real saved presets, including ones saved by an older build, and a stream naming an outside type, which must throw SerializationException.